The board's IP read methods (address, mask, gateway) always report success, even when the underlying read fails, such as after the board disconnects. The IP configuration dialog can then show empty or stale values as though they were real. These reads should report failure honestly.

In the Wrapper, readIPConfiguration, readIPMask and readGateway call the native apireadIPConfiguration, apireadIPMask and apireadGateway. Each one throws away the call's return value, copies the StringBuilder into the ref string, and returns true no matter what happened. So a caller cannot tell a real address from a failed read. The fix is to capture the native boolean, still copy the buffer into the ref parameter as now, and return the captured value. I'm not changing the ref string's contents on failure, because that would be a separate change in behaviour that callers might depend on.

The I2C read helper has the same shape. It ignores the result of E_apiI2C_Write before it reads. Chaining the write and the read with && stops it from reading after a failed address select. The test should connect, check that all three reads succeed and return "127.0.0.1", "255.0.0.0" and "127.0.0.1", then disconnect and check that each read returns false.